The solo hot-time news card in the chat feed ("님이 혼자 핫타임 ×…") is built without the shout that triggered it. Unlike cards that carry their source message, it loses its link to the sender and the hot-time details. The card should keep a reference to that shout.

HotMeCard builds its card with NewsCard, passing the title "핫타임", the accent colour, no icon, the formatted line, and two chips. The chips are the end time, formatted "tt h:mm" in ko-KR with " 까지", and "핫타임 이용권". It then adds the flame, clears _lastTalkSender and pushes the card into _talkRows. The Shout `sh` is used only to build the text and is then dropped, so the card has no tie back to its sender, multiplier or end time. The fix is to pass `sh` through as an extra argument to NewsCard. That probably depends on NewsCard accepting an optional trailing source parameter, which I still need to check. Passing it in is simpler than rebuilding the information later from the label text.

Nothing else in HotMeCard changes. The flame, the reset of _lastTalkSender and the Push stay as they are. I should check the other NewsCard callers so the optional argument doesn't change their behaviour. A test should confirm that the pushed hot-time card carries the same Shout instance and that its text and chips are unchanged.